Every wrapper in the C# binding decides whether a native PemHeart call failed by comparing its status code against a bare literal 10, and one place throws a bare literal 20. Nothing in the code says what these numbers mean, so a reader can't tell that codes up to 10 are warnings and anything above is an error. If the native threshold ever moves, every call site has to be found by hand. The error and warning boundary should come from the library's named error codes, so the checks read clearly and stay consistent with the native definitions.

Right now each wrapper in PemXmlCtx calls into PemImports, gets back an int status, and throws PemException when status > 10. That covers phXmlCreateCtx, phXmlLoadDocMem, phXmlLoadDocFile, the three add-reference calls, phXmlSign, phXmlSaveMem, phXmlSaveFile and phXmlFreeCtx. Codes at or below 10 pass through without an exception, so they are treated as success or warnings. The same pattern is copied into PemUtil, the signature-info wrapper, SignedCertificate and PemProfile. In PemProfile, pemCreateProfile also throws a hard-coded 20 when the native call hands back a null pointer. That call returns a handle, not a status, so the 20 is made up on the managed side.

The problem is not wrong behaviour but unexplained magic numbers copied across many files. The 10 is the last warning code and the 20 is the invalid-parameter error. I want to name these through the PemConstants.PemError enum as PEM_LAST_WARN and EPEM_API_INV_PAR, casting to int at each comparison. The enum may already contain these members or may need them added; I have to check that and confirm their values are 10 and 20. If either value differs, the thresholds quietly shift.

Two other approaches suggest themselves. One is a shared helper, such as a CheckStatus(status, name) method. It would remove the duplication, but it would change the shape of every call site, and it would put another frame between the caller and the throw. The other is to change PemException so it takes the enum directly. I'm choosing the smaller change: keep each if-and-throw exactly as it is and swap only the literal for the named constant. The comparison stays strictly greater-than, so the boundary value itself is still a non-throwing warning. Because of the cast, PemException's constructor and the status variables keep their int types.

While I'm in PemUtil I'll also drop the redundant parentheses around pemCtx in the pemErrorText call. It's purely cosmetic. I'll update the comment in pemCreateProfile so it names the constant rather than the number 20. Every file that compares against 10 has to change in the same pass. If one is missed, the codebase ends up with a mix of named and literal checks, which is worse than either style alone. I'll search the project for "> 10" and "PemException(20" to make sure none are left.

For tests, I want to pin the boundary. PEM_LAST_WARN should equal 10 and EPEM_API_INV_PAR should equal 20, as plain equality assertions on the enum. If the wrappers can be driven with a faked or mocked import layer, a status equal to the last-warning value should not throw. A status one above it should throw a PemException carrying that code and the native function name. pemCreateProfile receiving a null handle should throw with the invalid-parameter code. Those checks show the rename preserved the old behaviour exactly.